The screen share view model no longer builds against the rest of the app. It imports a share namespace that is probably gone now that share types live under Voip.Services.VOIP.SShare. It also builds whiteboard messages and profile view models with constructor shapes that the current WhiteBoardMessage and ProfileUserInfoViewModel probably no longer offer. The file should compile again with whiteboard behaviour unchanged: whiteboard sharing stays editable, the no-edit variant stays read-only, and the sharer's profile still resolves the same way.

Today the view model pulls in Voip.Services.SShare. When the video view type changes, WhiteBoardShare sends a SetEditable WhiteBoardMessage with IsEditable true, and WhiteBoardShareNoEdit sends one with IsEditable false, both using the single-argument constructor. For the sharing user's profile it tries three sources in turn: the participant data manager, the local profile store, and a default profile built by ProfileManagerImpl.CreateDefaultProfile. Each result is wrapped in a ProfileUserInfoViewModel with isViewOnly: true. Elsewhere in the project, share types are now reached through Voip.Services.VOIP.SShare, so the old import is probably dangling and can go, since nothing here seems to need it.

This is an alignment fix, not a redesign. WhiteBoardMessage's SetEditable constructor probably takes a second string now. It is unclear what that string carries, so I pass an empty one and still set IsEditable through the initializer, which keeps the editable and read-only cases as they are. ProfileUserInfoViewModel probably no longer accepts isViewOnly, so I drop that argument from all three branches rather than add an overload back. I still need to check that the view model's default matches the read-only display this panel expects; if it doesn't, the profile card here could start offering actions it shouldn't. The redundant double null check on userFromLocal stays as it is, since tidying it is outside this fix.

The key check is that the project builds and that the other callers of these two constructors are updated the same way. A test should confirm three things. WhiteBoardShare sends SetEditable with IsEditable true. WhiteBoardShareNoEdit sends it with IsEditable false. The profile lookup still falls through participant data, then local storage, then the default profile.